In leap years, the February span passed to VypocetPoctuDni stops at 28 February, so 29 February is never counted. February's end date needs to follow the actual calendar for G_ROK, so that leap-year day counts come out correct.

Right now W_JasleDS builds each month's start and end with CToD from a fixed "dd.mm." string plus G_ROK. February's end is hardcoded as "28.02.", so in a leap year kd2 drops the 29th. That shorter span then goes into VypocetPoctuDni. Hardcoding "29.02." would be wrong the other way: in normal years CToD would get an invalid date, probably returning an empty date. Picking 28 or 29 with a leap-year test would copy calendar rules into this file. Taking CToD("01.03." + G_ROK) and subtracting one day lets date arithmetic find the last day of February in every year.

The comment already warns that these strings rely on the active date format. My version relies on it in the same way: if "01.03." fails to parse, the subtraction gives a bad kd2. The other months have fixed lengths, so I leave them alone. I should probably check whether other windows build February the same way. A test should check that kd2 is 29.02 in a leap year such as 2024 and 28.02 in a year like 2023.